Several port-feature tests never touch the port's buildings the way a player does. Some send the network request a tapped building would send. Others pass a building object straight to the NPC manager. Because of this, the path from a touch on a building's 3D object to its feature never runs in those tests. The tests should open each building's feature through an actual player touch on that building, so the real touch path is covered.

In this file, TapMaterialsCentre stands in for the tap. It calls NetSender.Instance.RequestShopInfo with the current sea area ID and 0, and a comment says this is what NpcManager.InteractWith sends for MATERIALS_CENTRE. Two tests depend on it: the shop-listing/purchase test and the black-market test. Other suites do the same thing with their own helpers, TapHeadquarters and BuildingOf, or by calling InteractWith directly. None of them goes through the scene's touch handling, so the mapping from a touched object to an interaction is never tested. If that mapping broke, these tests would still pass.

I'll use one shared harness method, TouchBuilding(EBuildingType). It finds the building of that type, sends the player "touch" command at its game object's name, runs the press and let-go frames, and returns the player's answer. It has to close any window over the scene first. It also has to wait for Camera.main, because the touch probably needs a camera to hit the object. The default world marks the login package as already received, so its window doesn't cover the port. With that in place, both tests here call game.TouchBuilding(EBuildingType.MATERIALS_CENTRE), and the private helper goes away. The existing assertions still pin the outcome: the GUINewShop window appears, and the shop list reaches two items.